Several methods in the controller manager assign a call's result to a local variable and immediately return it, sometimes with stray blank lines in between. The manager methods in question are the repository fetch inside the controller listing, GetConnectedControllerGuids, IsControllerConnected and TriggerAuxOutput. The extra locals add noise and make the thin pass-through wrappers harder to scan. The goal is to tidy these methods so each returns the call directly, with no change in behaviour or in the permission attributes.

Right now these methods follow a pattern I want gone. The lambda that fetches controllers gets the IControllerRepository from _dataRepositoryFactory, stores repository.Get() in an entities local, leaves two blank lines, and returns it. GetConnectedControllerGuids, IsControllerConnected and TriggerAuxOutput each put the _controllerCommandManager result into a result local and return it after a blank line. None of those locals is read anywhere else, logged, or changed, so they are leftover scaffolding. The clean move is to return each expression directly. I'm not turning the wrappers into expression-bodied members, though the code suggests it. They carry ClaimPermissionAttribute demands and doc comments, and the rest of the class uses block bodies, so keeping the block form keeps the style consistent.

Semantics stay the same. The same calls run with the same arguments, and the return types are unchanged: IEnumerable<Guid>, bool, and whatever repository.Get() yields. No deferred-enumeration behaviour shifts, because nothing was being enumerated before the return either. The attributes and signatures stay as they are, so callers and the permission checks are unaffected. Existing tests for these methods should still pass without edits. A quick check would be that IsControllerConnected and TriggerAuxOutput still pass the command manager's bool through, and that the listing still returns the repository's entities.